The measurement record behind the vertex table is awkward and error-prone to use. Its seven numeric values are exposed only as Value1 through Value7, and its two text identifiers as Code and Name, so nothing says which slot holds a coordinate, a distance, a delta or an angle. Every field also needs a separate getter and setter call. The table and plot code should read and write records through names that say what they hold: vertex name, segment label, X, Y, Z, distance, delta X, delta Y and interior angle. It should also be able to use object-initializer style. Stored behaviour must not change.

Today MeasurementRecord is a bag of private fields with one method pair per field: Index()/SetIndex, Code()/SetCode, Name()/SetName, Value1() through Value7() with their setters, and the same pattern for Description, Tolerance, Unit, Category, Area, Perimeter and Notes. None of the setters checks anything, and the string setters accept null. Area and perimeter are never derived, only stored. The header comment even calls the numeric values "unnamed". The table code has to know by convention that one slot is X, another the distance and so on, and that knowledge lives only in the callers.

I want to name the slots after what the table puts in them. code becomes VertexName and name becomes SegmentLabel. value1 to value3 become X, Y and Z. value4 is Distance, value5 DeltaX, value6 DeltaY and value7 InteriorAngle. The remaining fields keep their names. I am making them C# properties rather than renamed method pairs. GeometryEntry keeps its method style, and I am only renaming Flag/SetFlag to IsClosed/SetClosed there, so method pairs are a tempting precedent. But this record is a pure data holder that the builders probably populate field by field, and ToolOptions already exposes Scale, Separator and DefaultFileName as properties. The private backing fields stay as they are, so storage and the no-checks behaviour are unchanged. I will also rewrite the header comment to describe the new names.

Every caller that uses Value1() through Value7(), Code(), Name() or the Set* methods on records has to change in the same step. That is probably the record-building part of BuildTable and the drawing and CSV code that reads records back. Those still need a look, because a missed call will not compile. Separately, GeometryEntry callers move from initializer properties to its setter methods and IsClosed(). ToolOptions gains the plot-table settings. One initializer elsewhere moves its summary text from Description to Notes.

A test should set each property to a distinct value and read all of them back. That pins the mapping so that, for example, DeltaX and Distance never share a field and InteriorAngle is not confused with Z. It should also confirm that null strings are kept as null, and that setting X, Y or Distance leaves Area and Perimeter untouched.